The setup helpers in the job test classes are private to each class. A new test class that needs a logged-in online session, the quest masters, or the built quest data has to copy that setup code. That is duplication, and the copies can drift apart. The helpers should be reusable from other test classes in the same test assembly, with no change to how they behave.

In JobTests4, Session builds an OnlineSession, loads any masters it is given and logs in past the tutorial. QuestMasters lists the empty quest-related masters. Quests builds the QuestDataTableFix table with a story chapter 1, quest 101, and multi chapter 5, quest 501, then fetches it through the quest getter. All three are static members with no access modifier, so in C# they are private to the class. JobTests2 has the same situation with LoggedIn, Mst, Scene, Run and Art. Other test classes cannot reach any of these, so a new test needing the same world would have to duplicate them.

I'll change those members to internal static. That keeps them within the test assembly rather than exposing them publicly, and it avoids a larger refactor into a shared base class or helper class. Nothing else changes: same bodies, same defaults, same params arrays. I'll leave M private because nothing outside seems to need it; other code can use JobTests2.Mst. One thing still needs a look: Quests creates a GameObject and relies on the session state, so callers from other classes must follow the same setup order as the existing tests. Existing tests should pass unchanged. Any new test that uses these helpers from another class will show that the access works.